Users who are allowed to manage users on Mercu but are not Mercu admins, and who are not assigned to the establishment, get an UnauthorizedAccessException when loading supplier choices per family. The calling screens already let them through, so the data layer should accept the same permission.

ObtenirChoixFournisseurs throws UnauthorizedAccessException unless the user is assigned to the establishment, checked by EstAutoriseSiAffecte, or IdentiteService.EstAdminSurMercu is true. The existing comment already says that the callers accept PeutGererUserSurMercu instead, so a user who passes the caller's check can still be refused here. The cause is simply that this method's permission set is narrower than the one upstream.

I'll add PeutGererUserSurMercu as a third accepted condition next to the existing two and keep admin access, so nobody who gets in today is locked out. I'd rather not narrow the callers to match, because their behaviour looks intended. Other methods in this class that share the pattern probably need the same look. Tests should pin down three cases: a non-assigned user with only PeutGererUserSurMercu gets the list, a non-assigned user with neither flag still gets the exception, and admins and assigned users are unaffected.